Importing a subset file for Items, Resources, Processors or WF currently fails without a word. If the read reports failure or throws, the user sees nothing. The tree either refreshes or stays as it was, so nobody can tell whether the import worked. This matters because a failed import can leave the project with existing subsets deleted or only partly loaded. Each of the four import handlers should tell the user clearly, with the project caption as the title, when an import fails. When an exception is the cause, its message should be included.

Each of the four import handlers follows the same pattern. It opens mConPrj, calls SSs.xReadFileByType with a type string ("Item", "Resource", "Processor" or "WF"), then refills the matching tree with SSs.xPopTV. A catch that does nothing wraps all of it, and the finally follows. The result of xReadFileByType is thrown away. I am treating it as a bool success flag, since the new negated test needs that to compile; I should confirm the signature. Any exception is swallowed. So the user gets no feedback in either failure mode. The existing comment in the Item handler even admits this: on a throw, the tree just keeps its old contents.

Two paths need reporting. When the read returns false, I show an error MessageBox. Then I let execution continue to xPopTV on purpose. If the read failed partway, existing subsets may already be gone or half-replaced, and the tree should show what is really in the database now, not stale data. When the read throws, xPopTV is skipped just as before. I show the same message and add ex.Message so there is something to diagnose. That means the catch changes from the bare form to catch (Exception ex). The warning text says outright that existing subsets may be deleted or only partly loaded. That is the real risk here, and the user should know to check the result.

I considered pulling the message into a shared helper, or folding the four near-identical handlers into one. That is a bigger refactor than this fix needs, and the handlers differ around the read: the WF one sets a wait cursor, and the others return early. Keeping the change local and identical across the four is easy to review. The caption comes from CQBClasses.GVar.PTM.Prj.Caption, so the dialog matches the project.

There are edge cases. If mConPrj.Open() throws, the catch now reports it as an import failure with the exception text. That wording is slightly broad but still true for the user. If xPopTV throws after a false return, the user would get two dialogs. That is acceptable and probably rare. The finally blocks stay as they are, so any connection or cursor cleanup still runs. In the Item handler I also update the comment so it no longer calls the catch empty.

For tests, since these are UI handlers, checks are probably manual or need a seam around MessageBox. I want to pin down four things. A false return from xReadFileByType shows one error dialog and still refreshes the tree. A throw shows one dialog whose text includes the exception message, and the tree is not refreshed. A successful import shows no dialog. The finally cleanup runs in all three cases, for each of the four subset types.